The settings code that reads a date setting calls ToString() on a value that is probably already a string, which makes it look as if a conversion is needed. Related code uses unclear names like x and wp. A readability tidy-up without behaviour changes is wanted.

The date getter formats DefaultValue as invariant text and passes it to GetSetting as the default. It then calls ToString() on whatever comes back before handing it to DateTime.ParseExact. Since the default is a string, the generic GetSetting probably resolves to string. That makes the ToString() call a no-op that only suggests some other type might come back. I'll drop it and pass the result straight to ParseExact. The one difference is a null return: today it would fail inside ToString, and afterwards ParseExact would reject it. It throws either way, so I won't add a null guard in a cleanup.

In the same pass I'm renaming x to result in the two managers that run min() queries for the next invoice or receipt ID. I'm also renaming wp to exeDirectory where Temp and Temp\AutoUpdate are built. These are pure renames. A test should confirm that a missing setting still round-trips through ParseExact to the default date.